Calling AddPriroTecMcpLogging and then UseHttpLogging in a plain ASP.NET Core host is not enough for the sensitive-tool interceptor to work: the setup also relies on registrations the caller has to know to add. The one call should wire everything, so /mcp requests get their masked one-line log.

Right now the extension registers McpSensitiveToolInterceptor with TryAddSingleton and hooks it in with AddHttpLoggingInterceptor. It does not add the HTTP logging services themselves, and it does not register SensitivePatternMasker from RedWood.Core.Compliance.Masking, which the interceptor probably takes through its constructor. So a host that builds the app this way probably fails when the interceptor is resolved, or when UseHttpLogging looks for its services. The fix is to register the masker with TryAddSingleton, next to the interceptor, so a masker the caller already registered is kept. I also call services.AddHttpLogging() inside the extension instead of asking every user to do it.

One edge case is a caller who already ran AddHttpLogging with their own options. Running it again without a configure action probably leaves those options alone, but I still need to check that. The test should host the library the way a user does: WebApplication, TestServer and fake logging, with only AddPriroTecMcpLogging and UseHttpLogging. It should then check for a single interceptor record per /mcp POST and none for other paths.